The Blazor demo test suite labels its tests with codes like "J14", "J20" or "J9 rule", left as trailing comments on [Fact] attributes or as prefixes on the comment above a test. These codes refer to nothing a reader can look up, so they add noise and invite confusion. The wanted outcome is tests that carry no such codes. Any comment that explains what a test checks should keep its wording.

In this grid test class, several [Fact] attributes end in a trailing code comment. NextGrid has J14, NextGridSpeed has J15, NextGridLayout has J16, NextGridDetails has J17, DataGridGrouping has J20 and PivotGrid has J26. The codes say nothing about the test. The method names already describe the behaviour, for example NextGridSpeed_EachAdd1000_AddsAThousandRows. The same pattern runs through the other test files: layout and menu, calendar and path planner, overlays and panels. There the codes also prefix real descriptive comments, as in "J9 rule: the picker's button opens its panel…".

I will strip the codes and leave everything else alone. Here that means dropping the trailing comment and keeping a bare [Fact]. Where a code prefixes a real sentence, I keep the sentence and capitalise its first word. Where a comment holds only a code, such as "// J12" or "// J18", the whole line goes, because nothing would remain. I considered replacing the codes with trait attributes or a category scheme. Nothing in the code shows the codes being used that way, so plain removal is the simpler choice. The comments that wrap onto a second line need only the first line changed.

Some codes sit in files I am not touching yet, so I still need to search the rest of the test project for leftover "J" tags. Nothing changes at runtime, so no new test is needed. The suite should build and pass exactly as before, with the same tests discovered.